When a user types an item's display text (such as "Apple") into a combo editor cell whose value list maps texts to data values, ending the edit should store that item's data value (1) in the bound field. It should not fail to parse the text or store the text itself. Combo columns over coded data need this to accept typed input.

The cell's ParseFormattedValue override only passes string input to base.ParseFormattedValue when FormattedValueType is string. Otherwise it converts the edited value to the cell's value type. Neither path checks the column's value list. For a combo column bound to an integer field like "Priority", typed text such as "Apple" probably fails to convert, or at best is not turned into the item's data value. As a result, EndEdit does not commit 1.

My plan is to resolve the value list at the start of the method with Column.Owner.GetValueList(this), and guard against a null Column or a null list. I then scan ValueListItems for a DisplayString that exactly matches the string. On a match I return that item's DataValue, and if nothing matches I fall through to the existing logic, so input that is not in the list behaves as it does now. I use an exact, case-sensitive match. I do this inside parsing rather than in the editor so that every commit path goes through it. The test builds a two-item combo column, enters edit mode, types "Apple" into the editor's TextBox, and asserts that EndEdit succeeds, the table holds 1, and edit mode ends.